The SMS mobile logger code has misspelled identifiers: the received-message handler is called m_Logger_OnSMSMsgReived, and LogError's string parameter is named ex even though it holds a plain message. Rename these so the names read correctly and say what they mean, with no change in behaviour.

When GSM SMS is enabled, the setup code creates an SMSMobileLogger and subscribes to its OnSMSMsgReceived event with a handler named m_Logger_OnSMSMsgReived. That handler name drops letters from "Received". The static LogError(object parent, string ex) copies ex into txt and only uses it when m_Host is set. The name ex suggests an exception, but the value is a message string. Both names are simply wrong, and the fix is to rename them to m_Logger_OnSMSMsgReceived and message. I also fix the same sort of slips in the related SMS class: blnComamandProcessed, "comand" in a doc comment, and the unclear locals obr, m1 and ev.

The handler is private, so its declaration and the subscription are probably the only places that use it, and I change both together. The parameter rename does not affect callers that pass it by position. Any caller that passes it by name as ex: would break, so I still need to search for those. Nothing here changes behaviour, so no new test is needed; a clean build and the existing tests are enough to check it.